The sprite-sheet animation code misspells "column" throughout. The Animation class has a public field named numcoll, documented as "collum number". Its constructor parameter is numColl. AnimationPlayer's summary and frame-to-cell comments repeat "numcoll". The spelling makes the code harder to read and search, and it leaks into the public surface that anyone building an Animation touches. I want the field, the parameter, the doc comments and every use in the player spelled correctly as "column". Nothing should change in how frames are sized, selected or drawn.

Today Animation stores the column count in a public field called numcoll. The constructor fills it from a parameter numColl and divides texture.Width by it to get frameWidth. AnimationPlayer reads animation.numcoll in three places to turn frameIndex into a source rectangle: once in the PlayAnimation overload that starts at frame 0, once in the overload that takes a starting frame, and once in the update path that advances frames. Each place computes column as frameIndex % numcoll and row as frameIndex / numcoll. The last two also offset the row by 2 pixels and trim 2 from the height. The player's summary and the worked-example comment repeat the misspelling.

The fix is a pure rename. I will rename the field to numcol, the parameter to numCol, and the XML docs to "column number" and numCol. The player's comments and all three rectangle expressions will read numcol. I am renaming rather than adding a correctly spelled alias property beside the old field. Two names for one value would confuse readers more than the typo does. The arithmetic, the +2/-2 offsets and the Math.Floor cast stay exactly as they are. The numrow name is already spelled fine, so it stays.

Because numcoll is public, anything else in the project that reads or writes it by name will stop compiling. That is useful, since the compiler will list every site. I still need to search for callers outside these two files and for anything that passes numColl as a named argument. Positional constructor calls are unaffected. A test only needs to pin down behaviour staying the same. For example, an Animation built over a 1000 px wide sheet with 4 columns should still report a 250 px FrameWidth. Frame 6 with 4 columns should still map to column 2, row 1 in the source rectangle.